Changing only the instruction and explanation text in the panel should leave the panel looking exactly as it does. Today it doesn't always. Each text-only update recomputes the panel's height, font sizes and colour from the controls' current values and applies them again. After scaling and rounding, the layout and font size can drift a little with each update. If the panel's background colour is not one of the palette colours, the update can fail outright. A text-only update should change only the text and visibility and touch nothing else.

Right now `p_cons3` works by feeding the current state of the controls back into `p_cons8`. It divides `MainForm.cons.Height` by `rsh` and passes the result as the Integer `y`. It divides the two font sizes by `rst` and 0.75 and passes them as the Integer `x_1` and `x_2`. It looks up the colour with `Array.IndexOf(colori, MainForm.cons.BackColor)`. `p_cons8` then builds new fonts, sets the colour and calls `SetBounds` on both `cons` and `spieg`. Converting these values to Integer rounds them, so the rebuilt height and font sizes can differ slightly from what was on screen. Repeated updates probably let that error build up. If the back colour is not in `colori`, `IndexOf` returns -1. Since -1 Mod the array length is still -1, `colori(-1)` throws. None of this re-layout is needed just to change some text.

I will move the text and visibility part into a private helper inside this module. It sets the `cons` text, upper-cased when `tipo` is 3, and the `cons` visibility from `se_al`. It sets the `spieg` text and shows `spieg` only when `se_al` is true and `testo` is not empty. It also clears `messaggio`. `p_cons8` keeps its font, colour and bounds work and then calls the helper, so callers see the same result. The only difference is that the text, and the visibility of `cons`, are now set after the layout of both controls rather than interleaved with it, which should not matter. `p_cons3` calls the helper directly with `se_al` True. I am not adding a way to reverse-map values that `p_cons8` could accept, because that would still rebuild Font objects and call SetBounds for nothing.

Other callers of `p_cons8` and `p_cons3` keep their signatures, so nothing else has to change. The neighbouring routines that update only the instruction probably deserve a check for the same round-trip. A test should call `p_cons3` repeatedly and check that `cons` and `spieg` keep their bounds, font sizes and back colour. It should also check that an off-palette back colour no longer throws, and that `spieg` stays hidden when `testo` is empty.